The JSON wrapper models treat two objects as equal when their JSON text differs only in letter case, yet give them different hash codes. This breaks dictionaries and hash sets, and it hides real differences in case-sensitive values. Equality should respect case everywhere and agree with the hash code.

Today Equals compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are Equal but can hash differently. That breaks the Equals/GetHashCode contract, and hashed collections can quietly miss matches. There are two ways to make them agree. One is to make the hash ignore case. The other is to make Equals ordinal. I choose ordinal comparison. JSON keys and values are case-significant, so "SUCCESS" versus "success", or two passwords that differ only in case, should not count as the same object.

The same pattern repeats across many model wrappers in this namespace, so each one needs the same switch to Ordinal. The comments that describe case-insensitive matching or the hash mismatch need to go or be reworded. Whitespace and key order still make texts unequal, and I keep that as it is. Tests should check that case-only differences are now unequal, that identical text is equal with equal hashes, and that a whitespace difference is still unequal.